The localised display-name and description attributes live inside a view-model file in TalmeVio.ViewModel.ViewModels. Other projects and view models want to label properties from text resources too. They should be able to reuse the same attributes from a shared place rather than depend on this one file.

Right now this file declares LocalisedDisplayNameAttribute and LocalisedDescriptionAttribute at the bottom, next to the class that uses them. Each takes a resource key, passes it to the base DisplayNameAttribute or DescriptionAttribute, and overrides DisplayName or Description to call TextResources.GetString on the stored value on every read. Because they sit in a view-model file, any other consumer would have to reach into this namespace or copy them. I want them moved to a common location so the lookup stays defined once.

I'll take them out of here, and the Description property's LocalisedDescription("hierInfo_Description_Description") use will then resolve from wherever the attributes now live. That probably means adding or adjusting using directives in this file and in other files that apply them. The behaviour should not change: a lookup on each read, so a culture switch still shows. A test should check that an attributed property's DisplayName and Description come back from TextResources for the given key.